This page no longer builds against the current shared libraries. `RenritoViews` is imported as if it were a namespace, and the NFC flow refers to object-type names that probably no longer fit. Scanning a client's NFC tag should start or end an activity with that tag already chosen as the receipt. The receipt type passed should be the one the activity helper uses for NFC, so the user is not asked to pick again.

Right now the file imports `QuabeLio.Appearance.RenritoViews` with a plain using directive, which only works for a namespace. `RenritoViews` is a type that holds `RenritoObjectType`, so I need a `using static` directive to bring the nested enum into scope. Qualifying every use as `RenritoViews.RenritoObjectType` would also compile, but it adds noise at each call site for no gain. In both branches of the NFC handler, the end-activity branch and the start-new-activity branch, I currently call `ProcessActivityWithPreselectedReceipt` with `RenritoObjectType.Receipt` and `clientNfc.ObjectId`. What was scanned is an NFC tag. In `ActivityOperationHelper`, the "with NFC" option sets the receipt type to `RenritoObjectType.NFC`, which is being renamed from `Nfc` alongside the other enum renames such as `BatteryStatus.Discharged` and the new `LockAccessScheduleState` names. Passing `Receipt` here is probably a mismatch. I'll pass `RenritoObjectType.NFC` in both branches so the preselection matches what the helper itself would record for an NFC tag.

The `clientNfc == null` guard that throws "Missing NFC" stays as is. So do the trailing comments, even though they still say "Receipt". A test should confirm three things: both the start and end paths hand the helper the NFC type together with the scanned tag's `ObjectId`, no receipt-choice prompt appears, and the page compiles with the static import.